When the offence lineup UI is applied a second time, the slot-by-slot highlight cycle does not run again. It should start over from the first slot on every apply, with no stale highlights, so each new batter lineup is presented the same way.

Right now Apply finishes its setup and calls NextSelect. NextSelect cancels any pending NextSelect invoke and returns early if item_lineupPlayers is null or if selectedIDx has reached the array length. selectedIDx is never reset, so after the first full pass every later Apply returns at once, and the comment there says as much. Only the previous slot is deselected as the cycle advances, so any slot still marked selected from the last pass probably stays highlighted.

My fix is to reset state in Apply just before calling NextSelect. I clear the selection on every non-null entry with SetSelected(false), guarding against a null array, and set selectedIDx to 0. Clearing every slot is needed because the step-by-step deselect only touches the one before it. I also rewrite the comment in NextSelect. A test should apply twice and check that the cycle restarts at slot 0 with nothing else still selected.